The settings keys are typed out as string literals everywhere they are used: in the invoice, time log and mileage forms, the settings dialog, and probably other places. A misspelled key still compiles. At run time it quietly reads a default or writes to a separate entry, so a saved sort order, filter or the next invoice number can appear to be "forgotten" with no error at all. I want every key name defined once so that the compiler catches typos and editors can find all uses. Existing users' stored settings must keep loading exactly as they do today.

Right now every form talks to Global.Settings through GetString, GetInt and SetValue, and passes the key as a bare string. In the invoice form, the field initialisers read "LastInvoiceFilter", "LastInvoiceSortOrder" and "LastInvoiceSort". The HTML header uses "CompanyName" and "CompanyAddress". The output folder is built from "InvoiceLocation" and "InvoiceFolder". The invoice number is read and bumped under "NextInvoiceNumber" in two separate branches, and each sort or filter menu handler writes its own key again. The settings dialog, TimeLog and Mileage do the same with their own keys. Many of these names are shared across files, such as NextInvoiceNumber, InvoiceLocation and the company fields. Nothing ties the copies together. If one of them is misspelled, the reader and the writer drift apart without any warning.

My plan is one static class, SettingKeys, with a const string for each key. Every call site will pass those constants instead of literals. I am choosing constants over the two alternatives the code suggests. The first is an enum, with each name turned into a string. The second is typed properties on the settings object. Both would change the shape of the Global.Settings API and force edits inside it. Plain string constants keep the GetString, GetInt and SetValue signatures exactly as they are. That makes this a mechanical swap with no change in behaviour. Because they are const, they also still work in the field initialisers, which run before the constructor.

The important edge case is the value behind each constant. It has to match the old literal exactly, including case, or existing users will lose their stored filters, sort choices, paths and invoice counter on upgrade. NextInvoiceNumber matters most here. If its key shifted, numbering would fall back to whatever default the store returns, and invoice numbers could be reused. I will copy each literal across rather than retype it. I will also keep the current casing, for example LastInvoiceSort next to LastInvoiceSortOrder, even where the naming is uneven.

Everything else stays as it is. The invoice handlers still store 0 or 1 for the sort order, 0 to 3 for the sort field, and the text values "All", "TimeLogs", "Expenses" and "Mileage" for the filter. The settings dialog still writes the start number as raw text into both StartInvoiceNumber and NextInvoiceNumber. This task only touches key names. It does not change what is stored under them.

The other files need the same treatment: the settings dialog, TimeLog and Mileage, and probably the expense form, the main form and wherever defaults are first registered. That last place needs a look, because a default written under a literal would split from reads that now go through a constant. Once the change is done, I will search the project for any remaining calls that still pass a quoted string to GetString, GetInt or SetValue. Any key used only once still gets a constant, so the class stays the full list of keys.

A test should pin each constant's value to the literal it replaces, so that a later rename can't silently break stored settings. It should also round-trip a value through SetValue and a matching Get for a sample of keys, including NextInvoiceNumber. Beyond that, I will check by hand that invoice generation still increments the counter once per new invoice file, and that the sort and filter choices survive closing and reopening each form.